The event accessors on the FarmWebService client store their subscribers in fields with opaque two-letter names such as ta, tc, tf and tv. Nothing in those names links a field to its event, so it is hard to check that each add and remove touches the right storage, or that a completion method raises the right event. This matters most for near-identical pairs like RetrieveLitterForSowCompleted and RetrieveLittersForSowCompleted. Each backing field should be named after the event it serves. Subscribing, unsubscribing and raising must behave exactly as they do now.

Every event on this partial class uses explicit add and remove accessors. The add accessor calls System.Delegate.Combine on a private field and writes the result back. The remove accessor calls System.Delegate.Remove the same way. The fields are named ta, tc, td, te, tf and so on, in the order the events appear, so the only way to match a field to its event is to read the accessor. For example, tf backs RetrieveAllBoarsAndPerformanceStatsCompleted and tv backs RetrieveLittersForSowCompleted. The methods that raise these events, such as OnRetrieveAllBoarsAndPerformanceStatsOperationCompleted, test the same short field for null and then invoke it, so the coupling is just as opaque there. A field mixed up in one place would build cleanly and fail silently.

I will give each backing field the event's own name in camelCase. RetrieveSowsFiveWeeksPriorCompleted will be stored in retrieveSowsFiveWeeksPriorCompleted, UpdateBreederCompleted in updateBreederCompleted, and so on. The fields are already typed as the matching handler delegate, so only the name changes. C# is case-sensitive, so a field that differs from its event only in the first letter's case does not clash with the event. Two events need care. RetrieveLitterForSowCompleted and RetrieveLittersForSowCompleted are distinct, and their fields must stay distinct: retrieveLitterForSowCompleted and retrieveLittersForSowCompleted. The underscore in RetrieveLittersForSowID_ListCompleted also carries over into its field name.

A tempting alternative is to turn these into field-like events and drop the accessors. I am not doing that. A compiler-generated field-like event uses its own thread-aware combine, so subscription behaviour under concurrency would change. It would also turn a rename into a behavioural change across dozens of events. Keeping the explicit accessors means Combine and Remove run exactly as today. The existing comments stay accurate: Combine returns a new delegate that must be written back, and Remove drops only the last matching entry.

The class is partial, so the rename cannot live in this file alone. The field declarations must change too, along with every OnXOperationCompleted method that null-checks and invokes a field. The related SendOrPostCallback fields that cache the completion callbacks should get descriptive names as well, named after their operations. That way the Async methods no longer pass something like this.jg to InvokeAsync. If any reference is missed, the old names no longer exist and the build should fail, but only if the old short name does not happen to match some other member. I still need a full build and a search for leftover short-name uses across all the partial files before I trust it.

Edge cases are the ones the accessors already handle, and none of them should move. Adding to a null field yields just the new handler. Adding the same handler twice keeps both entries, so it runs twice. Removing a handler that was never added leaves the field unchanged. Removing the last handler sets the field back to null, which is why the raising methods must keep their null check against the renamed field.

A test should subscribe a handler to a few events and trigger their completion paths. It should confirm each handler receives its own event arguments, covering both RetrieveLitterForSowCompleted and RetrieveLittersForSowCompleted so a swapped field would show. It should also check that a handler added twice runs twice and needs two removals before it stops. Finally, after every handler is removed, completion should raise nothing and throw nothing.